The query helper in CommonData.Util still refers to the old, long list of BasicValueType members. These include LongByteType, OrdinalTypeID, ProductFamilyID, LorrevelGroupPeriodIDType and a series of ID-specific entries. The value type set is being reduced to a small group of basic categories: byte, object, numeric, long, int, datetime, string and bool. The helper must compile and behave correctly against that reduced set. The same goes for the helper's use of StringHelper.FirstStringFoundIn, whose signature now returns its results through out parameters. WHERE-filter generation should keep classifying values as numeric, non-numeric or unsupported as it does today.

In GetWHEREFilterString, a switch on the filter's BasicValueType sorts each type into one of three buckets. The numeric bucket and the non-numeric bucket each take the filter value from GetFilterValue and build a clause when it is not null. The unsupported bucket only logs "Not an appropriate value type". The enum that switch depends on is being collapsed to coarse categories, so the old case labels no longer exist and have to be remapped.

I map each bucket onto the new members. BYTE, OBJECT, NUMERIC, LONG and INT go in the numeric bucket. DATETIME and STRING go in the non-numeric bucket, with DATETIME covering both the old date and date-time entries. BOOL is the only remaining unsupported type. The many ID-flavoured members were split between the numeric and unsupported buckets and probably become INT or LONG elsewhere, so they drop out of the switch here. The GUID, coordinate-double and other unsupported entries have no clear counterpart. I need to check whether the new enum has any member not covered by these cases, because an uncovered value would silently build no clause and log nothing. The switch bodies themselves stay the same.

Separately, StringHelper.FirstStringFoundIn now uses out parameters. The call earlier in the file changes from ref to out for firstFound and nFirstFound. The existing nFirstFound < 0 check still handles the not-found case, and the firstFound = null initializer is now redundant but harmless. Other callers of FirstStringFoundIn and other users of the removed enum members probably need the same treatment. Tests should confirm three things: numeric filters produce unquoted clauses, string and datetime filters go through the non-numeric path, and BOOL produces only the log entry and no clause.